The wizard pages refer to SFDC connection results by names the connection-state enum does not have: Passed, NoPortalAccount, Timeout, Other, NotLoggedIn, NotSet and MftVisible. The pages should build against the existing connection results, and existing result names must keep working.

The connection-state class has a nested results enum. It already holds Success, BadCredentials, NoResponse, NotAPortalUser, SystemError, Failed and NotSelected. The wizard pages use their own vocabulary, and most of it means the same as results that already exist. I make Passed, NoPortalAccount, Timeout, Other and NotLoggedIn enum aliases of Success, NotAPortalUser, NoResponse, Failed and BadCredentials. That way a page comparing against Passed and code comparing against Success test the same value. Renaming the existing members is not an option, because other callers and the sign-in tests expect the string "Success", "BadCredentials" and so on. NotSet (no result yet) and MftVisible (file-transfer route chosen) are page states with no existing counterpart, so they become new members, but because they follow NotLoggedIn = BadCredentials they take the values BadCredentials + 1 and BadCredentials + 2.

The file also imports Alvovio.Help.Search. That probably makes Product ambiguous with Sfdc.Product, so I drop the import and pin Product to the Sfdc type with a using alias inside the namespace. Tests should check that each alias equals its target. Because aliases share a value, ToString may return either name, so tests should also confirm that sign-in still reports "Success", "BadCredentials", "NotAPortalUser" and "Failed".